Every script that needs the game's central manager currently reaches it through a generic singleton wrapper parameterised with the manager type. The access is verbose, and it is repeated across GUI screens, the car entry buttons and the challenge mode. It also hides the fact that there is exactly one manager. Callers should reach the manager directly from the manager type itself, everywhere in the project. Behaviour must not change: the same single manager instance is shared and registered into as before, and the menu versus in-game branching keeps working exactly as it does now.

Right now each call site writes MySingleton<Manager>.Instance to reach the shared manager. In the car entry component this happens in OnButtonBuyCreditsClicked, the pack-store purchase handler and ShowCarAtGarage. They set carUnlockedId and indexLastCarInstantiate and then route to guiGameLogic, guiMenuLogic or both depending on whether Application.loadedLevelName is "1Menu". The GUI screens register themselves the same way in Awake or on enable, for example guiGameLogic, guiChallangeModeLogic, guiCurrentLogic and currentUIRoot. Nothing is broken. The wrapper simply adds noise at every use, and there is only ever one Manager to ask for.

I want every access to read Manager.Instance instead. I am not adding a local cached field in each script. That would risk holding a stale reference across scene loads, and registration in Awake depends on everyone sharing the same live instance. Changing the reference at each call site keeps the logic byte-for-byte the same apart from how the manager is reached. It also leaves the branching, the ordering of the two id assignments before OpenPackStore, and the HidePanel calls untouched. Manager.Instance has to be a static property on Manager that returns the very same object the wrapper returned. If it does not exist yet, it has to be added in a way that preserves whatever creation and lifetime behaviour the wrapper provides. I still need to check how MySingleton creates and keeps its instance before writing it.

This is a project-wide sweep. The GUI logic base class, the game GUI, the challenge mode screen and this component all need the same replacement, and so does every other script that touches the manager. I also need to check whether MySingleton is still used for other types. If it is, the generic stays. If not, it can probably be removed.

A test should pin down that Manager.Instance and the old wrapper yield the identical object, or at least that repeated calls return one instance. It should confirm that a screen registering itself in Awake is the object later read back from the manager, for instance guiGameLogic. It should also confirm that the buy, store and garage buttons still set carUnlockedId and take the menu or in-game path as before.